The `SimBriefTransport.Create` factory builds its `HttpClient`, stores it in a local variable and then returns that variable. Nothing else is done with it. The factory should simply return the configured client so it reads as plainly as it behaves, and so small cleanups like this stay easy to review.

Right now `Create` news up an `HttpClient` around a `SocketsHttpHandler` with proxy and cookies turned off and a connect callback that wraps failures in an `IOException` saying "Cannot connect to SimBrief". It sets a 25-second `Timeout` through an object initializer, assigns all of that to `http`, and returns `http` on the next statement. The local adds nothing: nothing reads it, configures it further or logs it. Returning the expression directly removes an indirection without touching any handler setting, the `decompress` parameter's use, or the timeout. I'm keeping the factory as a block-bodied method rather than an expression-bodied one, because the handler initializer with its callback is long and a block keeps it readable.

There are no edge cases here, since the object graph and exceptions are unchanged. Callers need no updates. Existing tests that check the client's timeout or connect-failure message should still pass as they are, and that is what I'd keep an eye on.